The names in `noblesse.Request.Command` follow no single style. Some are mixed case (`Power_Warfare_Combat_Start`), some run words together (`POWERWARFARE_COMBAT_END`), some have `CMD_` or `REQUEST_` prefixes, some have odd suffixes. This makes commands hard to find and read. They should follow one consistent upper-snake naming that matches the request field each one fills.

Right now the power warfare start command is spelled `Power_Warfare_Combat_Start` and its end command `POWERWARFARE_COMBAT_END`. Yet the request fields they pair with are `power_warfare_combat_start` and `power_warfare_combat_end`. Elsewhere the same drift shows up as `CMD_STAMINA_BATTLE_END`, `CPON_USE` beside `use_coupon`, and `CHARACTER_COMBINE` beside `hero_compose`. I'll rename the enum members so each is the upper-case form of its request field: `POWER_WARFARE_COMBAT_START`, `POWER_WARFARE_COMBAT_END`, `USE_COUPON`, `HERO_COMPOSE` and so on. I won't add aliases, because keeping the old names would leave two spellings for one command.

Every reference has to move with the rename: `WindowPowerWarfarePlay`, `DungeonManager_PowerWarfare` and the other senders. `CMsgCommand`, which is cast into the enum, changes too, and the integer values probably need to stay the same so the wire format holds. The tests build their expected log text from the enum name plus " recv success". So ModeTests should assert on `POWER_WARFARE_COMBAT_START` and `POWER_WARFARE_COMBAT_END`. I still need to check that the network log prints the enum name, so the new spellings actually show up in the output.